The dialog's validation routine parses three text boxes (first, second and an optional one) against the source's position, length and height. The parsed second value is only declared inside the short-circuiting check. It needs a defined default, like the optional value, so code outside the success path can read it without a definite-assignment error.

Right now the routine starts `value` at 0.0 before the check. `n` and `value2` are declared as out variables inside the chained `||` that sets `flag3`. Because the expression short-circuits, `value2` is only assigned when the first `TryUpdateValue` call succeeds. The compiler does not treat it as definitely assigned anywhere after the statement, because the result is stored in `flag3` rather than tested directly. That rules out even the success branch. So any use of `value2` after the statement, in the failure path or the success path, is rejected as an unassigned local. The related work probably needs such a use.

I am declaring `double value2 = 0.0;` next to `value` and passing it as a plain `out` argument. I prefer this to rearranging the condition or nesting the calls into separate ifs, because it keeps the validation order and short-circuit behaviour the same. It also matches how `value` is already handled. `n` I leave as an inline out variable, since nothing needs it earlier. On failure, `value2` now reads 0.0, or whatever `TryUpdateValue` wrote before failing, so any reader outside the success path should not treat it as validated input. A test should confirm three things: valid input still stores position and length, a bad second box still fails with the same message, and a blank optional box still stores null for height.